When the market fair pays out bonus gold and that bonus pile holds less than a full pile, it shows no distinct bonus look. Players can't tell a bonus pile from an ordinary one. Small bonus piles should display the gold bonus sprite.

Today the pile asset is built as a WorkerController level object with GetIncomController and Moover attached. I don't see a second sprite for the bonus case on the pile, so a bonus pile can't show "gold_bonus". The pile controller probably picks its sprite from the pile's SpriteRenderers, choosing the second one for bonus gold. So I'll give the pile prefab a child "bonus_image" carrying a SpriteRenderer set to Kit.Sprite("gold_bonus"). Doing this in the asset setup keeps the choice as data, rather than hard-coding a sprite lookup in the controller. I should still check how the controller orders and toggles the renderers.

The test should recreate the real path. It clicks the stall, waits, and runs the fair until it's no longer active. Then it collects so the stall's 10 gold yields 2 bonus gold, which is below the pile size. It finds the pile with amount 2 of LevelKit.Base[3] and asserts that GetComponentInChildren<SpriteRenderer> shows "gold_bonus". It also asserts that Errors is empty. Because GetComponentInChildren returns the first active renderer, the base sprite must be hidden when the bonus one shows.